In DebugActiveButton, the PlayerPrefs key string is held in a constant called Active, which reads almost the same as the active field it stores. The constant should have a name that clearly marks it as a storage key, so the two are not mixed up. The stored key text and behaviour must not change.

DebugActiveButton holds its PlayerPrefs key "DebugActiveButton.active" in a private const called Active. The class also has a bool field called active. Both names appear together in the startup code, where active is read as the inverted value of PlayerPrefs.GetInt(Active, 1), and again in the save call inside ToggleActive. They differ only in the case of one letter, so someone reading quickly can take one for the other. I am renaming the constant to ActiveKey so it is clearly a key string and not state. Renaming the field instead would touch more lines and would leave a bare "Active" constant that still gives no hint of what it holds.

The string value stays exactly the same. That keeps saved preferences working, including the inverted initial read that ToggleActive flips back. The constant is private, so only its two uses in this class need updating. Since this is only a rename, no new test is needed beyond making sure the project still compiles and the saved show/hide state still loads. Other files are being tidied up in the same spirit: PlayerData now uses named enum members instead of magic numbers.